The Gantt chart's bar-date header cell still refers to line-type and date-format enum members by names that the shared framework enums (AgCell.EgLineType and EgDateTimeFormat) do not use, so this part of the solution does not line up with the framework it builds against. Other parts of the solution are being aligned with the framework's member names at the same time. This cell needs the same treatment, so the solution builds cleanly and keeps drawing the same borders and date captions for year-month, day and weekly rows as it does today.

This cell class does two things that touch framework enums. DrawCellLayer starts from a default AgCell.EgLineType and, for YearMonth rows, asks GetYearMonthLineType to build a top-plus-bottom mask. That method adds the left border when the draw area starts at the cell's left edge or the previous year-month differs. It adds the right border when the draw area ends at the cell's right edge or the column is the last one. GetDateTimeText picks an EgDateTimeFormat from the row's BarDateType: year-month, day or weekly. All of these refer to members such as OverallBorder, TopBorder, YearMonth, MonthDay and MonthDayWeek, which the framework enums probably don't define. The framework calls them Both, Top, Bottom, Left and Right, and YYYY年MM月, Day and DayOfWeek.

I only want to change names and leave the logic as it is. The conditions in GetYearMonthLineType, the switch over BarDateType and the fallback values stay exactly as they are. I am not adding any local aliases or wrapper enums. The other callers across the solution are being moved to the framework names too, and a local mapping would leave two vocabularies in use.

Some points need a real check rather than an assumption. The meaning of Both is unclear from its name alone. I need to confirm it draws the same full border that OverallBorder meant as the non-year-month default. Day and DayOfWeek also need a look. The old names suggested month-and-day and month-day-week text, so I should confirm how the framework renders them before I assume the header captions are unchanged. After the renames, a build of the solution should show whether any other file still uses the old member names. A test or visual check should cover each case. Year-month cells at the edges and mid-span should draw the right borders, and the last column should always get a right border. Day and weekly rows should show the expected date text.